Character icon data carries no record of whether the owning user is the game's own system user, which selection number it holds, or whether the list should show it disabled. Because of this, a list cannot restore an icon's selection number after clearing marks. These should travel with the data and survive copies.

Today the per-icon data class holds fields such as flock, skillid, level, price, status and joinParty. A copy routine duplicates those fields from a source. The icon has DeselectMark and SelectMark, but nothing in the data remembers which number an icon was selected with. So a caller that clears marks has no way to put the right number back. I am adding three fields: system, for the server's value 1 meaning the game's own user; select, where 0 means none; and disable. I am also updating the copy routine, because a field left out there would quietly reset to its default on every copy.

Rather than have each caller track selections separately, I am adding a ResetSelect(bool fromData) method. It always calls DeselectMark, and only re-marks when fromData is true, _data is non-null and select is above zero. A test should pin that the new fields survive a copy, that ResetSelect(false) leaves no mark, and that ResetSelect(true) restores the stored number. The code that fills these fields from the server response probably lives elsewhere and still needs updating.